The routine that parses incoming "|"-separated data lines and plots them on the chart has accumulated dead and duplicated code. It allocates a chart point that is never used, tests the same distance condition twice, casts where no cast is needed, and repeats a timestamp reset. This makes the parsing logic harder to read and review. Please tidy it so that parsing, plotting and axis scaling behave exactly as they do today.

The parser splits each line on '|' and, when there are at least two fields, resets `timestamp` to `DateTime.MinValue` before trying to parse it. The adjacent comment relies on MinValue being the fallback, so before dropping that reset I need to confirm that `timestamp` already holds MinValue on entry to this branch. I expect it is set at its declaration or at the start of the method. If it is an out parameter, it must still be definitely assigned on every path. Further down, a bare `new DevExpress.XtraCharts.SeriesPoint()` is built and thrown away. The real point is created right after with the timestamp and value. The distance check reads `(name == CCURVE_DISTANCE) && (value > this.m_MaxDistanceValue)` and then repeats the `value > m_MaxDistanceValue` test. The `(double)` cast on `milliseconds` passed to `AddMilliseconds` is redundant because the int converts implicitly.

None of these needs more than deletion. Collapsing the condition to a single comparison keeps its meaning, since `&&` with a repeated pure operand is idempotent. Dropping the stray constructor only removes an allocation. Nothing outside this method should depend on any of it. A test should feed valid lines, lines with an unparseable timestamp, and distance values above and below the current maximum. It should then check that the same points are added, that MinValue is still returned for bad timestamps, and that `m_MaxDistanceValue` and the X-axis window update exactly as before.